The SpaceClaim API examples are cluttered with casts that do nothing, such as casting a curve segment to ITrimmedCurve or a list to IList. They make the samples harder to read and suggest the API needs them. I want them cleaned out, with behaviour unchanged.

Here the code builds two circles from the small face's plane frame and wraps each in a CurveSegment, typed as ITrimmedCurve. They go into a List<ITrimmedCurve>, which then builds a Profile. Each Add call casts an argument that is already ITrimmedCurve back to ITrimmedCurve. The Profile constructor call casts the list to IList<ITrimmedCurve>, which List<T> already implements. These casts are identity or implicit upcasts, so removing them cannot change overload resolution or runtime behaviour. The other example files get the same cleanup: dropping `as Document`, the ISurfaceShape and ICurveShape casts, the IDocObject cast and the IAppearanceContext null cast.

I am keeping the list itself rather than inlining an array. That keeps the change purely cosmetic. The only real check is that the file still compiles and Profile picks the same constructor. Running the example should produce the same sketch as before.